In `drawImageClip`, both the render-target branch and the non-render-target branch resolve the `-1` defaults for `desWidth` and `desHeight` with identical copies of the same code. The duplication should go, so the defaults are resolved once and both paths keep treating `-1` exactly as they do now.

Right now `drawImageClip` checks `isRenderImg` first. Each branch then carries its own copy of two checks: a `desWidth` of -1 becomes `width`, and a `desHeight` of -1 becomes `height`. After that, both branches go straight into the `fillType == 0` handling, which reads those values, starting in the render branch with `Mathf.Min(width, desWidth)`. The copies match, so they can drift apart if only one is edited later. The substitution does not depend on `isRenderImg`, so I hoist it to the top of the method, ahead of the branch.

Behaviour should not change. In both paths the defaults are already applied before anything reads `desWidth` or `desHeight`. An explicit value, including 0 or another negative number, still passes through untouched. Only the literal -1 is replaced. No other code needs to change.

A test should call the method on a render target and on a normal image, with the destination size omitted and with explicit sizes. It should check that the output matches what each path produced before.